The event and alarm decoding code in this view leans on throwaway local names, `temp` above all, for very different things. In one place it is a two-byte pair being swapped, in another a localized alert-message prefix, in another the single byte holding seconds, minutes, hours, day, month or year. Reading a method then means tracing every copy to learn what `temp` holds at that point. I want each of these locals to say what it carries, so the decoding logic can be followed and reviewed. Behaviour must stay exactly as it is today.

The file decodes raw event records into display text. There is a byte-pair reversal loop, a switch over event names that builds relay status messages, and a family of small helpers that pull one byte out of `info` and run it through `GetBitsValue` or `GetBitString`. In nearly all of these the working variable is named `temp`. It is a `byte[2]` in the reversal loop, a `string` holding the localized alert message in the relay case, a `byte[1]` in the time and date helpers, and a `string` of bits inside `GetBitsValue`. The name gives no hint of the role, so every use has to be checked against its `Array.Copy` source offset.

The fix is a pure rename of each local to what it holds. Examples are `bytePair` in the reversal, `alertMessage` for the relay prefix, `cacheByte` for the byte at index 6, and `secondByte`, `minuteByte`, `hourByte`, `dayByte`, `monthByte`, `yearByte` for the per-field extractors. `bitString` goes in `GetBitsValue`, and `byte7Data` in `GetEnumerationEventAdditionalInfo`. The last one matches the `byte6Data` already declared right beside it, which is the naming the code itself already points toward. The sibling views and report classes are getting the same treatment for their `b`, `c`, `o` and `control1` locals, and where the helpers mirror each other I use the same names so the files read alike.

I could have folded the repeated "copy one byte into a fresh array" pattern into a shared helper. That would change structure, and I want this step to be reviewable as names only. Any consolidation can come later against clean names.

Scope needs care in a few spots. In the relay case the new `alertMessage` is declared inside a switch section, and C# switch sections share one declaration space. That is probably why the old name was already awkward. Before settling on `alertMessage` I need to confirm no other case in that switch declares the same identifier. The same check applies to `bitString`. Inside `GetBitsValue` it is a fresh local. But the relay case already reads a `bitString` from an enclosing scope, so I must not introduce that name anywhere it would shadow or clash with that variable. The combined date method reuses one array for three reads, at offsets 0, 1 and 2. I keep that reuse and call the array `dateByte`, instead of splitting it into three, so the behaviour stays identical.

The guard `info[6] > 0` and the check of `Substring(7, 1)` against "1" in the cache-bit test stay as they are. So do the year offset of 2000, the bit lengths of 5, 4 and 7, and the relay `Substring(0, 1)` check against "0". Only identifiers move. The compiler catches any missed reference, because each rename sits in a single method body.

For testing, existing tests over these decoders should pass unchanged. If coverage is thin, it is worth pinning down a few things with known byte inputs. The pair reversal should swap each two-byte pair, and the date string should be built from day, month and year bits. The relay message should fall back to "not active" for an empty bit string and otherwise pick active or not active from the first bit. The cache check should return true only when the last bit of byte 6 is set. These assert today's output exactly, so any accidental change in offsets during the rename would show up.